The loop that decides whether a branch has a pipe running above it is hard to read because its local names mislead. The branch variable is called TIndoor even though it holds a TBranchImageLocation, a float coordinate is called toString, and the other endpoint and its coordinate are called x and y even when they hold Y values. Anyone maintaining this pipe-above detection has to untangle the names before they can reason about it. Please rename these locals so they describe what they hold, without changing how pipeAbove gets set.

The method walks every branch in system.Branches and, for each one, every pipe line of every pipe in system.Pipes. For each line it checks whether PipeStart, and then separately PipeEnd, sits on the branch's XPos and YPos. The match compares the values formatted with "0.0". When one end matches, it checks whether the line is vertical by comparing PipeStart.X with PipeEnd.X exactly. It then checks whether the far end's Y is smaller than the matching end's Y. If so, it sets pipeAbove on the branch and breaks out of the pipe-line loop. A later check on pipeAbove breaks out of the pipe loop as well.

The problem is purely the names. The branch local is TIndoor, which reads like a type name and suggests an indoor unit rather than a branch. The float that is reused for X and Y values is called toString, so calls like toString.ToString("0.0") read as nonsense. The pair x and y holds a PointF and one of its coordinates, and y is later assigned a Y value while x holds the whole point. None of this is wrong behaviour, but it hides the geometry. The geometry is one end lying on the branch and the other end of a vertical segment lying above it.

I plan to rename the locals only: TIndoor becomes branch, toString becomes coordinate, x becomes otherPoint and y becomes otherCoordinate. I considered a deeper cleanup, such as pulling the two near-identical start/end blocks into a helper or dropping the repeated pointF reassignments. I decided against it here. Restructuring the control flow risks changing how the breaks behave, in particular which loop each break exits. A rename keeps every comparison, every assignment order and every break exactly where it is, so it can be reviewed at a glance. The duplication is better handled as a separate step once the names make it readable.

The edge cases to keep intact all stay as they are. The position match still uses the "0.0" string format, so rounding behaviour is unchanged. The vertical test still uses exact float equality on X. The above test still uses strict less-than on Y. In the start-matching block the comparison is PipeEnd.Y < PipeStart.Y, and in the end-matching block it is PipeStart.Y < PipeEnd.Y. I need to map both carefully so that coordinate and otherCoordinate land on the right side each time. All the names are method-local, including the two separately scoped otherPoint and otherCoordinate declarations in each block. Nothing outside the method should need to change, though the compiler will confirm that.

Any test should pin down that pipeAbove is set for a branch touched by the lower end of a vertical line whose other end has a smaller Y. This should hold whether the branch sits on PipeStart or on PipeEnd. pipeAbove should stay unset for horizontal lines and for lines extending downward. A near-miss position that differs only beyond the first decimal but rounds to the same "0.0" string should still match.